The open-and-set flow no longer builds against the shared wizard enums. It refers to form actions, a sub-wizard type and a button set whose names do not match what the common enums define, such as OkCancel where the enum spells it OKCancel. The flow should compile again and keep its behaviour: each downloaded form action still lands on the right section, and every state still shows the same dialog with the same buttons.

Today the flow picks a starting step by switching on the downloaded form action. Ending goes to the first step of model.Ending when that section is enabled, and Forms and FirstForm both go to the first step of model.Forms. Any of them falls back to the wizard's last step. GetSubWizardType always returns SaveQuestionDialog, and the Buttons switch returns OkCancel for the credential and already-open states. None of these names matches the shared enums now. The common MessageBoxButtons uses OKCancel and also has SaveCancel and OKError, which this switch already uses. The sibling close-program and new-form flows, and the controller that returns form actions, are being moved onto the same vocabulary.

So I map each old name to the one the enums actually define, rather than adding aliases to the enums. Ending becomes SendEDeclaration, Forms becomes OpenForm, FirstForm becomes CreateCorrection and SaveQuestionDialog becomes Dialog. That keeps one set of names across every flow. The branch bodies stay as they are, so CreateCorrection still opens the Forms section just like OpenForm, and the ending path still prefers model.Ending. The comment about the save question dialog still holds, because Dialog is what the other flows use for their save question states.

Any other case labels in this switch that I haven't touched still need a check against the current FormAction. Tests should pin three things. Each action should pick the expected section's first step and fall back to Wizard.GetLastStep() when that section is disabled. Both the credential and already-open states should yield OKCancel. GetSubWizardType should return Dialog in every state.